Mapping a test whose machine profile or spreader is missing throws instead of producing a result, and so does mapping a machine profile with no spreader. These records can arrive incomplete. They should map cleanly, with null for the Argus XT flag and for the name, so one incomplete record no longer breaks the mapping.

Right now the IsArgusXtActivated resolver only guards the last step: `configuration?.argusXt` returns null when the configuration is null. It dereferences `source.machineProfile.spreader` directly, though, so a missing machine profile or spreader throws a NullReferenceException inside the mapping. The Name resolver for the machine profile has the same flaw. It reads `source.spreader.name` and `source.spreader.machineType` with no guard, so a profile without a spreader fails there too. The comment on the first resolver even says this case is not handled.

I will extend the null-conditional chain through machineProfile and spreader so the whole path yields null. In Name, `string.IsNullOrEmpty(source.spreader?.name)` is true when the spreader is null, and `source.spreader?.machineType` then gives null. The non-null branch is only reached when a name exists, so the spreader is known to be non-null there. I prefer this to adding a null-check condition in the mapping configuration because it keeps the resolvers self-contained and still maps the other members. I will update both comments to match. Tests should cover a null machineProfile, a null spreader and a null configuration, each giving null for IsArgusXtActivated. They should also check that a profile with no spreader maps Name to null, and that an empty name still falls back to machineType. Whatever consumes IsArgusXtActivated and Name probably needs a look to confirm it tolerates null.